Newer Visual Enterprise databases carry a SITE_ID column on tables like WORK_ORDER, CUST_ORDER_LINE and PAYABLE. Our domain objects never read it, so code working against multi-site installs cannot see which site a record belongs to. Loaded records should include their site when the column exists. Against databases that lack the column, loading should keep working as before.

The WORK_ORDER loader builds its SELECT one column at a time. Each optional column is appended only when _TableObjectSchema.Fields has it, and the reader copies values back the same way, setting null on DBNull and otherwise calling ConvertType to string. SITE_ID isn't in either list, so it is never fetched or populated. It should follow the same guard pattern, placed after USER_10 and before UDF_LAYOUT_ID. That keeps older schemas without the column untouched, and null values map to null. I'm not hardcoding it, because the whole class already depends on the schema check to cover version differences. The field and property for SITE_ID have to live somewhere, and I'd rather not edit the big generated abstract class by hand. So I'm making _WORK_ORDER partial, and the same for _CUST_ORDER_LINE, and declaring _SITE_ID in a companion partial file.

The same select-and-read pair is needed in the other domain loaders: customer order line, PAYABLE, product-like tables and others. For CUST_ORDER_LINE, the filter-building path also needs SITE_ID as a WHERE/AND condition whenever it is set. Tests should load a record from a schema with SITE_ID and one without it. They should check that the value, or null, comes through and that nothing throws when the column is absent.